On the Tuition information screen, tapping a semester row whose tuition record has no note (the note is null rather than an empty string) misbehaves instead of quietly doing nothing. A row without a note should show no popup at all, the same as a row whose note is empty.

Today GetNote checks only that SelectedItem is set and that SelectedItem.GhiChu is not equal to "". A null GhiChu passes that check, and the code then calls Replace on it to substitute #AMT with KetChuyenHoanTra. That probably throws instead of skipping the alert. The backing "note" field can evidently be null, so comparing against the empty string is not enough. Using String.IsNullOrEmpty covers both null and empty in one guard and keeps the existing behaviour for real notes. I would rather fix it here at the point of use than normalise nulls wherever the data is loaded, because the check is the natural place and it costs nothing. Whether the mapping from "note" to GhiChu needs any change too still needs a look.

The test signs in as SV1001 and sets the 2520 tuition row's note to null. It then opens Tuition information, accepts the prompt and taps 2520. It pins down that no alert is showing afterward, which covers both the crash and a popup with nothing in it.